In the notification activator registration, the local named `guid` holds the `GuidAttribute`, not a Guid. A few lines later a real Guid is built from `guid.Value`, which reads oddly and invites mistakes. The name should say what the value actually is, and behaviour must stay the same.

Right now the registration code in DesktopNotificationManagerCompat first throws unless the type has ComVisible(true). It then fetches the GuidAttribute with GetCustomAttribute (non-inherited), casts it and stores it in a variable called `guid`. It throws InvalidOperationException if that is null, and finally builds `classId` with `new Guid(guid.Value)`. So there is a variable named guid that is not a Guid, sitting right next to `classId`, which is one. The attribute variable should be named `guidAttribute`. I am not renaming `classId`, since that name already matches its role in the class-factory registration.

This is a pure rename confined to those few lines. The null check, the exception message, the `Value` string handed to the Guid constructor, and the factory creation all stay as they are. It fits with similar clarity renames I'm making elsewhere, such as dependencyKey and trayArguments. No new test is needed beyond the existing ones. A test that a type without a GuidAttribute still throws the same message would pin the behaviour.